The expanding transition draws the incoming image as if the target rectangle always starts at the top-left corner. When the rectangle is offset, the growing image lands in the wrong place. It should grow centred within the rectangle, wherever that rectangle sits.

Right now Render draws the start image into Rect correctly. The end image is drawn at x = (Rect.Width - width) / 2F and y = 0, with width growing as Rect.Width * (frame + 1) / transitionframes. That centring is only correct relative to the origin. If Rect has a non-zero X or Y, the growing image drifts left or up out of the area the start image occupies, and part of it may land outside the rectangle. The fix is to offset by Rect.X and Rect.Y. I considered translating the Graphics transform instead, but that would need saving and restoring state, and it would hide the intent. Adding the offsets directly is the smallest change. I'll also update the comment so "x=200" reads as relative to the Rect's left edge.

The caller I know of builds its rectangle at (0, 0), so output there stays the same. A test should render with an offset Rect. For example, X=100 and width 800 with 10 frames at frame 4 should give a 400-wide image at x=300 and y equal to Rect.Y. It should also check that the last frame exactly covers Rect.